A throw that hits a character still reports as a miss, because the throw's miss flag is never cleared when a hit is recorded. Headshots from the player's throws are never counted either. Throw results should show hits, headshots and misses correctly, so feedback and scoring reflect what actually happened.

ThrowInfo starts with Miss set to true. Its own comment admits that nothing in this file clears it, so the hit branch in FinishThrow relies on code elsewhere setting it false. RegisterHit in BattleManager bumps Headshots when the hit is a headshot, increments Hits, and adds the damage rounded up with CeilToInt. It never touches Miss. So a throw that lands is probably still treated as a miss when it finishes. I'll set Miss to false inside RegisterHit. That is the one place every registered hit goes through, which beats deriving the miss state later from Hits in FinishThrow. I'll also rewrite the field comment to say RegisterHit clears it.

Separately, Character calls RegisterHit with a hard-coded false for the headshot argument, so Headshots never rises. That call needs to pass isHeadshot. Hits from bots skip RegisterHit entirely, so they leave Miss untouched. A zero-damage hit still counts as a hit and clears Miss. Tests should pin down that Miss is true before any hit and false after one, that Hits counts every hit, and that a headshot raises Headshots.